A single-mandator installation hands out a data folder for the mandator, but that folder may not exist yet, and its path has no trailing separator. Code that appends file names to it then fails or builds wrong paths. The mandator's data folder should exist and end with a separator, like the program's other folders.

Today DataSettings.GetConnection builds the mandator's location by combining the Data directory with the mandator name and passes it to DataLocation as is. Nothing makes sure the folder exists, and the path ends without a separator. The program's own folders from Paths are probably created when missing. So a fresh installation, or a mandator that has never been used, gives callers a location that points at nothing. Callers that join strings onto it rather than using Path.Combine then produce "Data\mandatorfile" paths.

I call Directory.CreateDirectory on the combined path. It is a no-op when the folder is already there. I take its FullName and append Path.DirectorySeparatorChar, and I update the doc comment to show the trailing backslash. The master location stays the plain Data directory. Whether callers of the master path expect a separator as well still needs a look. A test should check that a missing mandator folder gets created, and that the returned data folder ends in the separator.